After restarting the game, the Play menu's Silver league button should still show the player's career progress, e.g. "Silver League - round 1/3". Today, saved league progress is not restored at startup, so a player returning to the game does not see where they are in their career.

The career test plays a match, then calls Start() to simulate a fresh launch. It then presses Silver and checks that PopupCareerContinue appears and that continuing restores the ranking. What it never checks is the Silver button's own label right after Play opens, before anything reads league state. In GameManager's init sequence, theAssociation.Load() and _matchMission.Load() run, but leagueManager is never loaded. So league progress is probably only rebuilt lazily later, and the button text rendered at menu open reflects default state.

The fix is to call leagueManager.Load() right after theAssociation.Load(). Loading it there, rather than on first use, makes state ready before any UI draws it, and league data probably depends on association data. In the test, I split the first Play call so I can assert the "Silver League - round 1/3" label before pressing Silver, then keep the existing popup and ranking assertions.